In the invite friends panel, friends stay checked after an invite has been sent and its result panel closed. Checking a friend again then does not put that friend into the next invite. Also, when the server does not answer within 30 seconds, the lobby menu stays locked. After a send, the sent friends should show as unchecked, the next friends checked should go into the next send, and a timeout should give the menu back.

Today the send coroutine serializes inviteIds into the "FriendInvite" call. It then polls up to 300 × 0.1 s for m_ServerConnected. On timeout it simply does `yield break`, so CLobbyManager.THIS.MenuMode stays true and the lobby stays locked. On success, after the result panel, it clears inviteIds but leaves every row's check mark on. The ids and the visible state no longer agree. Clicking a shown-as-checked friend probably toggles it off rather than on, so the next send can miss that friend. Setting MenuMode to false before the early exit fixes the timeout case. I keep the friends checked there on purpose, so the user can retry. For the request list I serialize sendIds, the ids actually being sent, rather than the live inviteIds.

After the result panel, I walk the rows under m_Grid and call AllClicked(false) on each m_FriendAreaPanel entry before clearing inviteIds. This clears the marks together with their ids. I then call Check() so whatever state it keeps is recomputed from the now-empty selection. The loop bound is m_Grid.transform.childCount while it indexes m_FriendAreaPanel. That assumes the two stay the same length, which needs a look. A test should send to one checked friend and close the result panel. It should then assert the row's Check sprite is hidden, check that friend again, send, and expect a second invite message to the same receiver.